Since moving the calculator to the modern .NET runtime, the buttons that should open the vendor's download, registration and trial pages in a browser no longer work. Startup also tries to preload an assembly by a name that no longer matches how the project is built, so it probably fails at launch. These links need to open in the user's default browser again, and startup needs to load the assembly the app now ships as.

Right now this window calls Process.Start with a bare URL string in DownloadUpdateButtonClick, EmailRegistrationDEClick, EmailRegistrationENClick and the German/English trial handler. On .NET Framework that went through the shell, but on the newer runtime UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and throws. I will pass a ProcessStartInfo with UseShellExecute set to true, which hands the URL to the OS and opens the default browser. I prefer this to starting a particular browser, because it honours user settings and matches how the manual-link handler elsewhere is being fixed. The constructor also preloads assemblies with Assembly.Load("RCNum"); that name probably no longer resolves in the new build layout, so I am pointing it at "AlraVio". The "RCPanel" load stays as it is, though I should confirm it still resolves.

This belongs to a broader port. Other files need the same treatment: the manual links, new-worksheet launching (Environment.ProcessPath instead of a hard-coded exe name), the WinForms ContextMenu moving to ContextMenuStrip, and dropping a Marshal.SizeOf call. A test should click each link handler, checking that both the German and English branches start without an exception, and should confirm the window builds without a FileNotFoundException from Assembly.Load.